The AI move checker makes two mistakes with bread. When a trial move in the two-step port search fails, its undo step clears the most recently eaten bread. It does this even when that trial never ate one, so a bread eaten by an earlier, accepted move comes back as uneaten. Separately, looking up goods by food code matches on substring, so asking for food "1" also returns goods whose food lists "11" or "12". The checker should only undo what the failed trial did, and should match food codes exactly. Otherwise its view of the board drifts from the real game.

In moveObtoPort2_2, each rejection path puts ob, ob1 and ob2 back on p1. It then pops the last entry of list_goods_removed and clears its eated flag whenever the list is non-empty. The comment says this undoes the single bread flag that eatedPort can set per call. But the checks on these paths set no bread flag, and the list is shared across the whole search. So the pop can hit a bread recorded by an earlier move that was accepted. That bread becomes uneaten again, and later checks reason about a board that never existed.

The fix I want is to record list_goods_removed.Count when the call starts. On rollback, pop only if the list has grown past that mark. Each call then undoes only what it added itself. I could instead drop the pops entirely, but eatedPort does push breads[0] when it finds food-1 effects, and I have not traced every path into these branches. Comparing against the entry count keeps the undo correct if some path does push, and makes it a no-op when none does. The comment above the first rollback needs rewording so it says this.

The second problem is getObsByFoods, which uses food.Contains(food). Food strings can evidently hold several codes, such as "11" or "12", and the comment in eatedPort already warns that "1" matches those. I will split the food string on '_'. For each piece I will compare the part before any '-' with the requested code, exactly. That matches the separators the code would need if entries carry suffixes; the exact format is probably worth checking against the level data. The eatedPort warning then no longer applies and can go. Every caller of getObsByFoods gets exact matching, so I should look at the other call sites for anything that relied on the loose match.

A test should pin down two things. First, a sequence where a bread is eaten by an accepted move and a later trial move is rejected, checking that the bread stays eaten and the list keeps its length. Second, that getObsByFoods("1", …) excludes goods whose food is only "11" or "12" but includes ones listing "1" among several entries. The level-5 rule case, where the 7 eats the unneeded 9 and play continues, is a good end-to-end check.